Printed-job reporting in the print tracker misbehaves in two ways. If the lock for a queue cannot be obtained, the poll gives up entirely, and printed jobs already collected in that poll are never reported. Also, a job whose status does not change does not follow the documented 1, 2, 3, 1, 2, 3 count. Both should match the comments.

When GetQueueInfoLock fails, the code returns straight out of the method. The comment just above says this case should be handled quietly, with printed jobs collected so far still reported. An early return skips whatever reporting comes after the loop, so those jobs are dropped. Breaking out of the loop instead stops processing the remaining queues and still reaches the reporting step. I should check that nothing after the loop assumes a queue lock is held.

The counter is wrong too. When LastStatusCount reaches StalledJobCheckInterval, the code resets it to 1. I expect the next unchanged poll increments it, so after the first cycle it runs 2, 3, 2, 3 rather than 1, 2, 3. That makes the stall check fire too often, and statusCount never equals 1 again. A printed job that stays printed is then never re-reported, which contradicts the later comment. Resetting to 0 lets the increment land on 1 and restores the documented cycle, so I'll fix both comments to match. Tests should pin two things. A printed job with an unchanged status is reported on polls 1, 1+interval, and so on. A lock failure still reports jobs collected before it.